When a command's output is collected with CommandMonitorUtil.CommandProcessStartAndGetResultByWaiting, the returned list can be missing lines. This happens when the process exits before its output has been fully read. Callers need the complete standard output every time, so the result should include every line the command printed.

Right now cmdRead loops on ReadLine while !p.HasExited. Once the process exits, the loop stops even if lines are still sitting in the pipe. WaitUntilProcessHasExited then returns, and ReadFromStdout hands back only what has been buffered so far. I'll change the loop to run until ReadLine returns null. The end of the stream is the real signal that output is finished, and polling HasExited more often wouldn't close the race. The writer thread has a related problem. If the command closes its input early, for example seq never reads stdin, WriteLine can throw an IOException. The writer should catch that and return quietly, dropping the queued lines.

I also need to update the comments about the reader's lifetime and what ReadFromStdout returns. The return-value comment assumes the reader has finished by then, and that still needs a check in WaitUntilProcessHasExited. A test running seq with arguments 1 200 and one stdin line should get exactly the lines 1 to 200, in order.